The subscription verify cache and the desktop license status cache both use `File` unqualified, and elsewhere in the project that name probably no longer resolves cleanly to the file-system API. Both caches need to build again while keeping exactly the same reading, writing and deleting of their protected files on disk.

Right now `ProtectedFileSubscriptionVerifyCache` calls `File.Exists`, `File.ReadAllBytes`, `File.WriteAllBytes` and `File.Delete` without qualification, relying on `System.IO` to supply `File`. `ProtectedFileDesktopLicenseStatusCache` does the same. Because other files are changing together with these, another symbol called `File` is probably coming into scope, either a type or a namespace segment. That would make the unqualified name ambiguous, or bind it to the wrong thing. I could add a using alias or rename the other symbol. Writing `System.IO.File` at each call site is the most local and explicit fix, though. It does not depend on how the surrounding usings are arranged, and the intent stays obvious to a reader.

Behaviour must not change. `Load` still returns null when the file is missing. `Save` still protects the bytes first and then overwrites the file in full. `Clear` still deletes the file only if it exists. I will apply the same qualification in both cache classes and search the project for other bare `File.` uses that could hit the same clash. Tests should cover a save-then-load round trip, a load returning null when no file exists, and `Clear` removing the file.